When an arcade (rogue-like) run ends, the game over screen gives no sign of how far the player got. It should show the floor reached under the arcade game over title, so players can see how deep their run went.

In the game over handling, the branch that runs at the end of an arcade session already does run-specific work. It ends the replay recording when a run is active and a replay is being recorded, and it resets iDisplayGameOverGold. Nothing there prepares the floor number, so the game over screen has nothing to draw. The floor is available as xGameSessionData.xRogueLikeSession.iCurrentFloor. I'll build an outlined RC_TextAsTexture in FontManager.Bold10 from that number, keep it on xControl, and add it to xRenderMaster's prerender queue so it is ready before the screen draws.

Building the texture once at game over is better than rendering text every frame, and it matches how prerendered text is probably handled elsewhere. I still need to check that xControl has a field for the texture, and that the arcade game over drawing code actually draws it under the title. I also need to check whether an older texture must be disposed when a new one replaces it. A test should confirm that the shown number equals the floor where the run ended.